When a stocked car's sale details are loaded on LagerBil, the Salgsopplysninger object is created but never filled. The seller number, sale date, trade-in registration, registration date, buyer code and payment method all stay empty. Anyone viewing or using a sold car's sale data sees nothing. The sale record for the car's registration number and sale sequence should be read from the iSeries and its fields filled in whenever the lookup succeeds.

Right now the method creates a fresh Salgsopplysninger and then runs an empty With block, so no field is ever set. The sale record is read through the stored program dbp205R. It takes 32 character parameters. The first two are regnr and the sale sequence, followed by the sale fields in the order the class holds them. Position 31 (index 30) is a return code, and the feilstatuskoder come after it. The request code "01" means "read". I call it with an iDB2Command over server.Connection. I build all 32 parameters as InputOutput iDB2Char with empty defaults, so the program gets a complete, well-formed list. Then I set index 0 to Regnr, index 1 to salgekvens, and index 30 to "01".

I copy fields back only when the return code comes back as "00", trimmed. On any other code the object stays as freshly constructed with no fields assigned, which stops error output from being treated as data. I trim every value because the program returns fixed-width character fields. This only maps indices 0 to 7 onto Regnr, Salgssekvens, Solgt_av_selgernr, Solgt_dato, Innbytte_regnr, Registrerings_dato, Kjoperkode and Betalingsmåtekode. The remaining output positions probably still need properties before they can be mapped. A test should check that a known sold car gets these fields populated and trimmed, and that a non-"00" return leaves them unassigned.